The two loops that work out member points for each order line are hard to read. Their locals have opaque or misleading names: a root category id is called as if it were a deleted category, the per-line points are just "point2" next to the running total "point", and the matched rules are "info2" and "info3". The two loops also call the line total by different names. I want both loops to use clear, consistent names so the rule lookup and the point maths are easy to follow and check. Behaviour must stay exactly the same.

Both methods walk a list of product JObjects and follow the same steps for each one. They read RootCateId and look for a rule whose CateId matches it with list.Find. If there is none, they fall back to the first rule with CateId 0. When a rule applies and the line total of ProPrice1 times ProCount reaches ReachMoney, the line gets (int)(total / ReachMoney) times PointsGive points, capped at PointsGiveUpperLimit when that limit is above 0. Each method then builds a MemberConsumeDetail, inserts it, adds the line's points to the running point total, writes a "Point" property back onto the product and appends the product to newdt.

The logic is fine, but the names hide it. "delCateId" reads like a deleted category, when it is just the product's root category. "point2" sits right beside the accumulator "point", and it is easy to mix up which is the per-line value and which is the sum. "info2" and "info3" say nothing about the fact that one is the exact category match and the other is the catch-all default. The first loop already calls the line total "price", but the second calls it "num", so the two copies look more different than they are. My fix is to give each local a name that says what it holds, and to make both loops use the same name for the same thing.

The duplication between the two loops invites pulling the rule lookup and point calculation into one shared helper. I am deliberately not doing that here. A pure rename leaves control flow, insert order and return values exactly as they are, so a reviewer can confirm there is no behaviour change just by reading it. Extracting a helper would mean choosing its signature and moving the comments, and that deserves its own change. The per-line insert with no shared transaction is also outside the scope of a rename.

While I am touching the SetProperty calls, I will drop the explicit int type argument and let it be inferred from the int local. That should resolve to the same generic call with T as int. I still need to check that SetProperty has no non-generic overload, for example one taking object, that would win overload resolution once the type argument is gone. If such an overload exists, I keep the explicit argument.

The renamed locals must not clash with anything else in the enclosing method, because C# does not allow a nested local to reuse a name from an outer scope. I need to confirm that "price" is not already declared elsewhere in the second method and that the new names are unused in both. The category lookup lambda captures the renamed root-category local, so that capture has to follow the rename.

A test should show that both methods give identical results before and after. It should cover an exact RootCateId rule winning over the CateId 0 rule, and the fallback to CateId 0 when no exact rule exists. It should check the worked examples in the comments: a total of 25 with ReachMoney 10 and PointsGive 3 gives 6 points, and a total of 95 with ReachMoney 10 and PointsGive 2 gives 18, or 5 when the limit is 5. It should also check that a limit of 0 applies no cap, that a line below ReachMoney gets 0, that the "Point" property on each returned product is an int, and that the summed total matches the sum of the lines.